When a futures order update comes in over DDE, the resulting order records come back with the wrong fields. The ref no, code name, status, lot size, min lot, times and account end up in the wrong places or are missing. Each field of a futures order update should land on the right property of the order.

Right now the handler passes its parsed values to clsFutOrders.UpdateFFTrade in the order the feed record lists them, as its own comment says. That is not the order the method's parameters expect. As a result, orderNo goes in twice and code goes in twice. An empty string fills one slot, and position, status, accno and the two time values sit in the wrong positions. codeName, lotsize and minLot are never passed at all. The argument count happens to match, so the compiler accepts the call. I will reorder the arguments to follow the parameter list of UpdateFFTrade: orderNo, refNo, remark, code, codeName, position, boardtype, status and so on, with accno just before inputBy. I will also drop the misleading comment.

I still need to check the signature of UpdateFFTrade and confirm that codeName, lotsize and minLot are parsed earlier in this routine. Several of the parameters are probably strings, so swapped values would not raise an error. That makes a careful check of the signature necessary. A test should feed one futures update and assert each property of the returned orders, especially refNo, status, enter time versus execute time, and accno.